The hint tests for issue 10 are heavier than they need to be. Every test has to remember to call a reset helper first, and forgetting it would quietly leak state such as the registered hint user from one test into another. The tests also carry several small helpers used only once, two hint-button builders, and setup lines that add nothing. I want the file to read as plainly as the other issue test files now do, with the reset guaranteed for every test, while each behaviour the file checks today is still checked.

Right now each test in HintTests starts by calling the static Fresh(). It builds a new scene with input and sets the statics back, including HintStatus.RegisteredHintUser. Nothing enforces that call. The test runner already makes a new instance of the class for every fact, so the instance constructor is the natural place for this reset. Once it moves there, no test can skip it, and the six repeated calls go away.

The helpers have grown around a single test. Icons(count) is called only by the skip test and the short NewHintButton, and SfxPlaying(clip) has one real caller, the skip test. The four-argument NewHintButton exists only so that test can hold onto the icon sequence, the label, the spark emitter and the ready clip. The others use a short overload that passes two icons and no sound. I'd rather have one builder that always makes a full button: five icons, a label, one emitter and a two-second ready clip from Scene.Audio. The skip test can then read back what it needs through Scene.Get on m_iconSequence, m_label, m_emitter and m_readySFX. This keeps all construction in one place, and it matches how the audio and menu tests now use Scene.Get and Scene.Set instead of their own reflection. I'll inline the playing-sound check as an Assert.Contains over AudioManager's s_sfxSources with the same predicate. NewGraph's return value is never used, so it can return void.

The default button changes: it now has five icons instead of two and a real ready sound instead of null. The two tests that use it without a puzzle are the one that shows the current challenge's hint and the one that logs an error with no challenge. Both begin with a full meter. So the ready sound may now be played there. They assert on Engine.Controls and the error output, not on sounds or icons, so I expect them to behave the same, but it's worth watching when they run. In the skip test, sparks.emit = false still has to be set before the first step, because the emitter now comes from the builder. Reading it back first and setting the flag before Scene.Step keeps the "exactly 10 particles" burst check valid.

I also want to trim setup that adds nothing. In the skip test the MetaState can be reached from the puzzle, so the separate GameObject variable can go. I'll drop the explicit empty m_requirements on the AssemblyReaction. This assumes the reaction works with its default requirements, so AssemblyReaction still needs a look to confirm an unset array isn't dereferenced. TaskDisplay setup folds the same way.

One assertion pair deserves care. The meter test first checks that Fullness is 1 and the mode is HINT when no puzzle is registered. I'll remove that opening check. The no-puzzle full meter is still asserted in the challenge-hint test, and the HINT mode with no registered user is still asserted at the end of the meter test after puzzle.Active is set to false. So coverage stays the same even though the lines move.

What the tests must still pin down doesn't change. The puzzle registers as both hint user and help puzzle. At half the skip time a press neither sets the effect nor takes the lockout. At full there is the Skip label, the ready sound playing and a single burst of ten sparks, and then a press skips. Fullness scales with SkipTimeMultiplier. The help button and challenge hint behave as before. The task line fades in and goes blank while paused. I'll also trim the header comment and remove the blank lines inside test bodies so the file matches the others.